Enhancing Weapon04_01 for any of the thirteen players can run two enhancement rolls in a single attempt. When the first grade check handles the attempt and changes the stored grade (for example, by resetting it), the lower-grade check then reads the new grade and can roll again in the same press. The player may gain or lose a grade they never attempted, and the outcome no longer matches the odds that were meant to apply. Each press should produce exactly one roll, decided by the grade the weapon had before the attempt. This should hold for all thirteen players.

For each player from Player01 to Player13, the Weapon04_01 enhancement path has two grade checks in a row. The first is an `if` block that ends just before the `//6강 이미` comment. The second is a separate `if` that calls `SecurityPlayerPrefs.GetInt("PlayerNN_Weapon04_01_Grade")` again and tests whether the value minus one is at most 5. The existing comment on the Player01 copy says this: shown +5 or less means stored 6 or less, and that range compares `Up` against `Chance_low`.

The cause is in the second check. The comment there says the grade is read again after the block above may have changed it. Because the two checks are independent `if` statements, one press can go through the first block, write a new grade to prefs, and then meet the second condition using that new value. That makes a second roll against `Chance_low` in the same attempt. One press should resolve once, and it should be judged by the grade the weapon had when the press began.

The fix I want is to make the second check an `else if` that hangs off the first block. It then runs only when the first block's condition was false, and in that case the first block wrote nothing, so re-reading the grade gives the same value as before. I also considered reading the grade into a local variable once, before both checks. That would stop the second check from seeing a reset. But it only makes the two paths exclusive if their ranges never overlap, and I would have to confirm that for every copy. `else if` states the intent directly: exactly one branch per press. It also keeps each edit to a single keyword, which matters here because the same block is repeated thirteen times. I will also update the Player01 comment so it describes the new flow and does not refer to a re-read after a change.

On edge cases: if the first condition is false, behaviour does not change, because the lower-grade branch is evaluated exactly as it is today. If the first condition is true, the lower-grade branch is now skipped, whatever the first block did to the grade. This holds whether the first block succeeds, fails, or resets. Any roll that the lower branch used to add in those cases goes away, and that is the point of the change. The first block must end directly in a closing brace followed only by the comment, so that the `else` binds to the right `if`. The surrounding context suggests this in each copy, but I still need to look at the actual condition of each first block.

The thirteen copies differ only in the player prefix of the pref key, so I will make the same change in each one. That means the Player01 through Player13 checks, with no player skipped. After the lower-grade branch there may be more independent `if` checks for higher grades with the same re-read problem. I need to look at what follows each `else if` before I treat the chain as fully exclusive.

A test should set a grade inside the first block's range and force the path that resets or changes the grade. It should then check that only one roll is consumed and that the stored grade afterwards equals what the first block wrote. A second test should set a stored grade of 6 or less that does not meet the first condition, and confirm that the `Chance_low` comparison still decides the result. Both tests should run for more than one player index to catch a copy I missed.